Each refresh of the item-usage statistics graph detaches the old Line2D from its info panel but never frees it. Orphaned graph nodes therefore pile up in memory for as long as the panel stays open. Every replaced graph should be released when a new one is drawn.

When inInnerSprite is set, the refresh takes the last child of _gameItemUsageStatisticsInfoPanel, which is the graph because it is added after the label. It detaches that child with RemoveChild and then calls _set2DLineOnItemGraph to draw a fresh one. RemoveChild only unparents a Godot node. Nothing else holds the old Line2D, so it becomes an orphan that is never destroyed, and one leaks on every refresh.

I'll keep the node in a local variable, remove it, and then call QueueFree on it. I keep the RemoveChild call rather than relying on QueueFree alone, because deletion is deferred to the end of the frame. If the old graph stayed a child, it would still be the last child and could sit next to the new one until then. The chart's UpdateChart is getting the same remove-then-QueueFree treatment. A test should grab the single Line2D in the tree, wait past a refresh, and assert that it reports IsFreed.